The frontline command, which builds a frontline from adjacent polyline segments picked one by one, still calls the segment selector and the transient highlighter by their old member names. The shared selection and highlighting helpers are being brought onto one consistent API across the commands, so this command has to follow. Picking, the adjacency rules and highlighting should behave exactly as before.

The command loops while the selector returns a pick. On each pass it reads the picked polyline's id and the segment index from the selector, checks that the segment touches the run picked so far (including the wrap from the last segment back to segment 0), records it, asks the highlighter to draw a transient highlight in a hue chosen from the bulge of segment 0, and refreshes the view. None of that logic needs to change. Only the names it uses for the pick call, the polyline id, the segment index and the highlight call are outdated. The helpers are probably being renamed as part of a wider cleanup. Another command is also moving off conversion extensions onto a clone, a constructor and an instance split method, so I keep this edit to the same mechanical renaming.

I considered leaving thin wrappers with the old names on the helpers. That would hide the move and leave two names for one thing, so I am updating the call sites instead. The trailing comment on the loop should carry the new method name so it stays in step with the code. I still need to search the project for any other callers of the old selector and highlighter members, because the project will not build while any remain. A test, or at least a manual run, should confirm that:
- a single pick still does nothing;
- a non-adjacent pick is still rejected;
- the wrap from the last segment to 0 is accepted;
- the highlight still uses the same hue as before.